The GPU ray benchmark can only check its rendered image against one fixed scene, so it cannot render or verify other scenes. Each plan should be able to pick a scene, the shader should draw that scene, and the anti-cheat check should judge the picture against the same scene. Otherwise a correct render of another scene fails verification.

Right now the runner calls GpuRayVerify.Check with only the image and the plan's width and height, so the verifier has no idea which scene was drawn. The shader's constants also carry no scene choice. To support several scenes, the plan's SceneId has to reach the shader's cbuffer and the verifier. For the verifier I look up the scene description with RayScene.At(plan.SceneId), from the CPU ray code, so both sides use one scene definition instead of a second copy on the GPU side. That means importing the Ray namespace here, and the Check signature in GpuRayVerify probably needs a scene parameter too.

For the shader I put the per-band draw in its own partial. It keeps a constant buffer of eight uints: width, height, samples, frame seed, scene id, and three pads. That is 32 bytes, which meets D3D11's requirement that a constant buffer size be a multiple of 16. The buffer is created once on first use and updated for every band. Because the runner now owns it, Dispose has to release _params together with the other resources. A test should pin down that each scene id verifies against its own scene and that an image of one scene fails the check for another.